The search-results paging link for procedure profiles breaks when the user's free-text search terms contain characters with meaning in a query string. Typing something like "a&b", "x=y", "50%" or text with spaces and '#' into the all-words box or the name field produces a link in which the value is cut off, split into bogus parameters or misread. Following the link then runs a different search from the one the user made. Text criteria should make the round trip through the link unchanged, so that paging and re-running a search keep the user's exact input.

The link builder starts from the base hyperlink and appends one query parameter per model value that is set. It always appends '&', since the `first` flag starts false and is only ever set to false, and writes each value through `AppendFormat` with "Name={0}"-style templates. Every value goes in exactly as it formats, and the comment above the block says so outright: no URL encoding. For numbers, booleans and enum-like values that is harmless. The free-text fields, `AllWords2Search` and `Name` under `SearchCriteria`, carry whatever the user typed, and that is where the link breaks.

The cause is that these strings are spliced raw into the query. An '&' inside the search text starts a new parameter. An '=' or '%' confuses the parser. A '#' truncates everything after it as a fragment. Spaces depend on how lenient the browser is. On the next request the model binder reads a different value from the one the user entered, or drops the following parameters entirely.

My fix is to encode only those two text values with `System.Web.HttpUtility.UrlEncode`. Each value is wrapped in `Convert.ToString` first, because the criteria fields are nullable-style wrappers exposing `HasValue`. I am not sure of their exact type, so I want a plain string from whatever `AppendFormat` would have printed anyway. `Convert.ToString` on the wrapper gives the same text as before, and encoding then applies to it. I am leaving `PageNumber`, `StartIdx`, `EndIdx`, `DisplayAdvancedParams`, `OrderParam`, `SearchExecuted`, `State`, `CatalogVersion` and `DocumentsCatalogVersion` alone. Their formatted forms are plain tokens, and changing them would only add noise to a large block. I could encode every parameter uniformly, but that is more churn for no visible gain, so I am keeping the scope to text inputs and updating the comment to say text values are encoded and the others are written as formatted.

On edge cases: `UrlEncode` turns spaces into '+', which the MVC model binder decodes back to spaces, so that round trip holds. A value that is set but empty still emits "AllWords2Search=" as it did before. Unicode text gets UTF-8 percent-encoding, which the binder should also reverse. I should confirm that the wrapper's `ToString` really yields the inner string and not a type name. If it does not, the earlier raw output was already wrong in the same way, but I want to verify it rather than assume. `System.Web` has to be referenced by the project, which is probably true for an MVC app but still needs a look.

Other generated controllers in this namespace probably build links the same way. If they also carry free-text criteria, they deserve the same treatment, so I should search for similar `AppendFormat` patterns. I am not changing them here.

A test should build the link with `AllWords2Search` and `Name` set to values containing '&', '=', '%', '#', spaces and non-ASCII characters. It should check that parsing the query string of the resulting URL returns the exact originals. It should also check that numeric parameters such as `PageNumber` still appear verbatim. Finally, it should confirm that leaving `SearchCriteria` unset still omits all criteria fields.